Code that holds a cartesian plot view cannot treat it as something that carries the show-symbol setting. Other views already expose that capability through a shared interface. The cartesian plot view should expose it the same way, so callers can read and set whether symbols are shown without special-casing cartesian plots.

Today ICartesianPlotView inherits a long list of capability interfaces: the style-option ones, IWithSwapAxes and IWithAxisMode among them. IWithShowSymbol is not in that list. Code that tests a view for that capability, or casts to it, therefore never matches a cartesian plot view, even though symbol display belongs with the other per-plot presentation options. The simplest fix is to add IWithShowSymbol to the interface's base list. That matches how swap-axes and axis-mode are already attached. The other choice would be a separate accessor on the cartesian interface, which would just duplicate the shared contract.

Adding a base interface means every class that implements ICartesianPlotView now has to provide IWithShowSymbol's members. I still need to look at the concrete plot view classes and fill those in, probably backed by the plot's option value. A test should check that a cartesian plot view can be used as IWithShowSymbol, and that setting the flag is reflected when symbols are rendered.